The ad and dialog scripts use the null-conditional delegate call and one-line XML summary comments, which the project's build setup and comment style probably do not accept. They should build and read consistently with the rest of the code, with callback behaviour unchanged.

Today the rewarded-ad handler in AdDisplayer calls onResult?.Invoke(completed), and BaseDialogueWindow's Yes, No and Close call their actions the same way. The project's compiler or style rules probably rule out the ?. form. So I write each call as an explicit null check followed by a direct call. This keeps the meaning: a missing callback is skipped, and a present one runs once with the same argument. In Yes and No the _needClose check and Destroy stay after the call. Close still always destroys the window.

The explicit check reads the delegate twice, not once. onResult is a captured parameter, and the dialog actions run from UI button clicks, so this is probably harmless. I also spread the single-line summary comments over several lines to match. Tests should show that a null callback does not throw, that the callback gets the correct completed value, and that windows are still destroyed as before.